The font rendering code no longer builds against the current types it uses. The member of the distance-field layer style enumeration that used to mean "layer switched off" has a different name now. The render code also still names a "filter off" value when it calls DrawCharacters for plain characters and for dynamic emojis, and that value no longer fits the call. I want this code to compile again and to behave exactly as before: off layers are skipped, they do not force the effect fonts to be built, and characters are drawn without filtering.

Two places in this file test a layer's style against the "off" member of VAdv2DTextureFont.DFLayerStyle. The first is when the style's StyleLayers are read into dfsParam. There, layerEnable is set once any layer is neither off nor FirstPlain, which forces group A so the distance-field fonts get created. The second is the render loop, which skips any layer whose style is off. Both compare against DFLayerStyle.Disabled, and the comment above the first check names Disabled as well. The enum member is probably called None now, so I rename both comparisons and the comment. I will not route the check through some other helper, because the meaning does not change: "off" stays "off".

The three DrawCharacters calls pass VFont.Filter.Off as the filter argument. Two draw the vector or distance-field character ranges and one draws dynamic emojis. That enum name apparently no longer matches what DrawCharacters takes. I could guess at the new enum's type and member name. Instead I pass the literal 0. C# converts a constant 0 implicitly to any enum type, so the call compiles whatever the parameter's enum is now called. One thing I still need to check is that the zero value of that parameter really means "no filtering". If it means something else, the rendered characters would quietly change. I will check the parameter's declaration before I settle on this.

Other files in the same namespace need the same kind of alignment, so this is part of a wider cleanup. The Windows 7 check now compares against OS.Windows7. The "no monospace" case of MonospaceType is now Default, not None. ProgressType is fully qualified as Zalrafen.Kernel.ProgressType, probably because the short name is now ambiguous. The typeface ToString call gets an explicit null format provider. A FlowLayout for monospace text is also being added next to the proportional path. I should grep for any other use of DFLayerStyle.Disabled or VFont.Filter elsewhere, for example in V2DFontStyle or the style editor, so the build is clean everywhere and not only in this file.

For edge cases, a style whose layers are all off or FirstPlain must still leave layerEnable false, so it must not force the distance-field fonts. A layer that is off must still be skipped when drawing. Serialized styles worry me a little. If DFLayerStyle values are stored by name rather than by number, renaming Disabled could break loading of older project files. That needs a look at how Font2DStyles are persisted.

A test should load a style with a mix of off, FirstPlain and effect layers. It should confirm that layerEnable is true only when an effect layer is present, and that the off layers produce no draw calls. It should also render a short text and a dynamic emoji and compare the output with before, to pin down that the filter argument still means unfiltered drawing.